The CPT test document builder can only produce a fixed document with the Objectives and Endpoints controls. The ILM data job tests for synopsis, drag and drop, and shutdown need extra content in that document, such as a synopsis table control, custom XML parts and document variables. That content has to be in place before the file is saved and its document type is set.

Today CptDocument creates a new Word document and adds a rich-text content control for each tag. It saves the document as Protocol.docx in the profile folder. It then reopens the package with OpenXML to write the custom file properties, which mark it as a CPT document. Callers cannot influence anything between creating the controls and saving. A test that needs more structure would have to reopen and resave the file, which adds churn and risks losing the document type.

I'll add an optional Action<Word.Document> parameter. It is invoked on the live document right after the controls loop and before SaveAs2. Its default is null, so existing callers keep today's behavior, and I'll use a null-conditional invoke. I'm choosing a callback over a set of fixed builder options because each test needs different XML, variables and custom parts. The new IlmDataJobTests passes its ObjectivesAndEndpoints helper as the callback. Those tests should check that whatever the callback inserts survives the save and the custom-properties step.